The web update test for item A1003 only proves that a changed name is saved. The PHANTOM_BIT flag, which the same screen edits, is never covered. A posted checkbox value could fail to reach the database and the suite would still pass. The test should show that a flag posted as "True" is stored, and it should leave the row as it was found.

Right now the update test posts ITEM_NO, "A1003", NAME and the new name, then the REQUIRED fields, to the ADMIN UPDATE action. It checks that the status comes back as VIEW and that ITEM_NAME01 reads "Flat washer M8 A2". The finally block then restores ITEM_NAME01 and ITEM_ABBR_NAME. The boolean column on the same form gets no coverage. The neighbouring model tests now exercise PHANTOM_BIT through defaults, so the HTML path should cover it as well. I'll add the field "Txt_PARTBLM_PHANTOM_BIT" with the value "True" to the posted pairs, following the Txt_PARTBLM_ naming that the page uses for its inputs.

I could run a second scalar query just for the flag. Instead I'll concatenate ITEM_NAME01 || ' ' || PHANTOM_BIT and compare the result to "Flat washer M8 A2 true". That keeps a single assertion, and it also pins down how the database renders the boolean as text, lowercase "true". That rendering is probably database-specific, so it is worth confirming against TestDb. Cleanup matters too, because later tests read A1003. The finally update now also resets PHANTOM_BIT = false, which assumes the seed value is false. That assumption still needs checking against the seed data.